ThrowTomatoes no longer builds against the updated shared task-panel and utility code. It still completes the task by setting a flag on Task directly, and it reads the sound pitch range through old-style member names. It should compile again and finish the task the same way the other panels now do.

ThrowTomatoes ends the task in two places. One is the crosshair branch in Update, where crosshairTime passes 1.5 and the font size multiplier is roughly 1. The other is the branch that runs when tomatoesHit reaches at least 1. Both set Task.IsCompleting = true directly. The shared TaskPanel base now exposes CompleteTask, and SecretKnock_IO already calls base.CompleteTask() in its win check. So I'm routing both ThrowTomatoes paths through CompleteTask() and not poking the flag. That way any bookkeeping in the base happens for this panel too. I still need to check that the base method doesn't also reset state that TimerProgress_IO.State = Winning depends on right after it.

PlaySound reads randomSfxPitch.Min and .Max. The range type those come from apparently now uses lowercase min and max, so I'm renaming those accesses. A quick play test should confirm both completion paths still end the task. It should also confirm the pitch still varies between the configured bounds.